Bulk inserting entities through the EF-backed inserter fails when their reference navigation properties point at entities that are already stored and came from another context or from a no-tracking query. Adding the new entities makes the context try to take in those related objects, which it cannot do, so the batch fails. The referenced rows already exist and the foreign key values on the new entities are set correctly. Only those foreign keys need writing, and the caller's objects should come back with their references intact afterwards.

Today the insert method enlists `_context` in the shared `_transaction` through `UseTransaction`, attaches the incoming entities to it, and saves. Whatever reference navigations the entities carry get pulled into the graph as well. When those related entities are tracked by a different context, or were loaded with no tracking, EF either refuses to attach them or tries to treat them as new. Either way the bulk insert breaks, even though all it needs is the foreign key column, and that is already filled in.

My plan is to find the reference navigations of `T` from the conceptual model: the ones whose target end is not Many and that have dependent properties, meaning the entity carries the foreign key. I get them through the `ObjectContext`'s `MetadataWorkspace` and match on the type name, then map each one to a `PropertyInfo`. Non-public properties are included, since a navigation might not be public. Before the add, I record each entity's values for those properties and set them to null. In the `finally`, after the transaction is released, I put the values back, so the caller's objects look unchanged whether the save succeeds or throws. I prefer this to detaching or re-attaching the related entities, because it leaves them and their home contexts alone. It also avoids stub entities and per-type code. Collection navigations are skipped on purpose, because they are not foreign-key references owned by the row being inserted.

There are edge cases. Matching on `Name` alone assumes the CLR type name is unique in the model, and `Single` will throw otherwise. Restoring by index depends on `entities` being enumerated in the same order twice, which holds for a list, but the parameter type still needs a look. A test should insert an entity whose reference comes from a no-tracking query and one from another context. It should then assert that the row has the right foreign key and that the navigation property is restored, including after a failed save.